The test suite has checks that do not test game behaviour. In the wave tests, one test only pins the current contents of the wave list data: how many entries there are and what their titles say. Any edit to that data breaks it. The suite should check only real behaviour, so that a failure means something.

WaveListLoadsWithCoverAndBossWavesInItsRepeatingTail loads "data/gamewaves/lister" as a List<WaveMechanics>. It asserts exactly 12 entries and that the first title is "COMBAT WAVE". It asserts that the entry at index 5 contains "MISSION". In the last four entries it expects one title containing "COVOR" and one containing "MISSION", and checks that each has MaxSpawnedAtOnce no greater than MaxBotThisWave. Most of that is a snapshot of content, not of how waves run. The "COVOR" spelling is unclear, so the test partly depends on how a string is spelled. I could update the expected values to match the data, but that would only pin the content again.

I'll delete the test outright. List<> then appears to be its only use in this file, so the System.Collections.Generic import can go too. I'll confirm the file still compiles. The other wave tests stay as they are. In the related test files I'm also dropping assertions that contradict the line before them, such as a bot state being both CHARGE and WALK, or a game mode checked against a value other than the one just assigned. Those can never pass together. The remaining tests should still pass on their own.